Several source comments in the Fz partial class point at an ordering that the code itself does not follow. The section banners for ÜBD, sevkiyat, şikâyet and lot begin with "3)", "4)", "5)", "6)", as if they belonged to a numbered list elsewhere. Readers look for sections 1 and 2, or for a document that defines the order, and get confused. The banners should simply name their section, so that the comments make sense on their own and stay correct when sections move or new ones are added.

Today the banners in this file read "--- 3) ÜBD (ÜRÜN BİLGİ DOSYASI) ---", "--- 4) SEVKİYAT ---", "--- 5) ŞİKÂYET / İSTENMEYEN ETKİ ---" and "--- 6) LOT ---". The numbers carry no meaning inside the code. Fz is a partial class split across files, so a reader of this file cannot tell where 1 and 2 live. The numbering probably came from an outside plan or list of work items that is not part of the source. That makes the comments brittle: they quietly go stale as soon as the order changes.

I want to drop the numeric prefixes and keep the section names and dash rulers, so the banners still split the file visually. Renumbering the sections to fit this file alone would only recreate the same problem, and adding the missing 1 and 2 elsewhere would tie unrelated files together. Only the comment text changes. The summaries, method bodies and behaviour stay exactly as they are, so there is nothing to test beyond the project still building.

The same kind of cleanup belongs in the sibling files. The İzlenebilirlik page header starts with "12 -". The test class summary mentions JOBS.md, which readers should not need. The core banner in the other Fz part has "çekirmeleri", which should read "çengelleri" (hooks). One comment in AtolyeSayfasi also says the code does not check that every line is weighed, while the save hook TartimDenetle refuses the transition for an unweighed line. That comment should say so. I will fix all of these together so the comment style stays consistent.